The upstream pipe velocity on the service conditions output sometimes shows the wrong number. Blanking a zero velocity cuts the text "0.000" or "0,000" out of any value that contains it, so "10.0005" comes out as "15" and "10,000" loses digits. A zero velocity should still show as blank under either decimal separator, and every other velocity should keep all of its digits.

Right now VelocityinUpstreamPipe is filled from CommonBL.SetCommonFormat of VelocityPipeInlet.value, trimmed, and then run through Replace("0.000", "") and Replace("0,000", ""). The aim is to blank a zero under either decimal separator. Replace works on substrings, though, so any longer number holding those characters gets damaged. "10.0005" turns into "15", and "10,000" under a comma separator has "0,000" removed and is left as "1". That changes the number shown to the user, which is worse than leaving a zero in place.

My fix is to format and trim the value once into a local, compare the whole string to "0.000" or "0,000", and write an empty string only on a match. Otherwise the formatted text goes through untouched. A numeric zero check would also work, but comparing strings keeps the behaviour tied to what SetCommonFormat actually prints, and that is what the old code was trying to catch. If the formatter can print zero another way, such as a different number of decimals, it won't be blanked. That needs a check. The other velocity columns don't blank anything, so they stay as they are. A test should cover "0.000" and "0,000" becoming blank, and "10.0005", "10,000" and "100.000" staying exactly as formatted.